The "Tool DB" button on the source/connection form has a misspelled internal name, "buttonToollDB", with a doubled "l". The same typo appears in its Click handler, in that handler's doc comment, and in the UI tests that look the button up by name. It is easy to mistype when searching or writing new tests, and it looks sloppy. The control and its handler should be named consistently as "Tool DB". The button's visible text and its behaviour must stay exactly as they are, and the existing tests should keep finding and clicking it.

Right now the designer file declares a field `buttonToollDB`, creates it in InitializeComponent, adds it first to `flowLayoutPanel1`, and sets its Name property to the string "buttonToollDB". It wires its Click event to `buttonToollDB_Click`, which lives in the form's code file. The displayed text is already "Tool DB", so the typo only shows in identifiers and in the Name string. Nothing is broken. The problem is that the misspelling has spread: the handler name, its XML doc comment, and the tests all repeat it.

I'm doing a plain rename to `buttonToolDB` everywhere rather than, say, only fixing the Name string or leaving the field and renaming the handler. A partial rename would leave the field, the handler and the Name string out of step. That mismatch is exactly the kind of inconsistency I want to remove. In the designer I change the field declaration, the construction, the Controls.Add call, the section comment, every property assignment, the Name string, and the event wiring. Location, Size, TabIndex 31, Text and UseVisualStyleBackColor keep their current values, so the layout and appearance stay the same.

The easy part to miss is anything that refers to the button by string rather than by symbol. The compiler catches a renamed field or handler, but not a string literal. The tests call `this.Click("buttonToollDB", ...)` and `Find<Button>("buttonToollDB")`, and these probably resolve controls through the Name property. They have to change to "buttonToolDB" together with the Name assignment, or they will fail at run time rather than at build time. The handler in the form code gets renamed along with its summary comment. I still need to search the whole project for any other "Toolldb" occurrence, such as a .resx entry or some other reference.

For testing, the existing test that clicks the button and asserts the connection string is the right pin. It checks for the SQL Server CE 4.0 provider and a Data Source pointing at ToolDB.sdf in the base directory. Once it looks up "buttonToolDB", it proves that the Name string, the event wiring and the handler all line up. The helper that sets ActiveControl to the button also exercises the lookup by the new name.